The test suite has a test that checks whether a bindings file for upload is read completely when its contents arrive in chunks. It builds a named pipe with the external `mkfifo` tool, reaches a private method by its string name through reflection, and relies on a 300 ms sleep between writes. That makes it tied to Unix, timing-sensitive and fragile under refactoring. It should no longer be part of the suite, and nothing else in the file should be disturbed.

The test `BindingsFileToUploadIsReadWholeWhenItArrivesInChunks` creates a temporary directory and starts `mkfifo` to put a fifo named `0.bindings` there. A background task writes 1000 bytes, flushes, sleeps 300 ms and writes 500 more. The test then invokes `UploadBindings.ReadBindingsFile` through `GetMethod` with `NonPublic | Static` and asserts a length of 1500. Each of those parts is fragile. `mkfifo` exists only where that tool is installed. The private method is reached by a string name, so renaming it or changing its signature breaks the test only at run time. The pass or fail depends on the writer's timing. If the reader never opens the pipe, the writer's open probably blocks, and `writer.Wait()` can hang the run.

I considered making it portable instead. One option is a fake stream that returns short reads, which would mean the read logic takes a stream rather than a path. That widens the production code just for the test, which is more than this asks. So I am dropping the test outright, and the chunked-read behaviour stays untested in this file for now.

With the test gone, the file no longer needs `System.Diagnostics` for `Process`, `System.Reflection` for `MethodInfo` and `BindingFlags`, or `System.Threading` for `Thread`. `VcsTray.Vfs.Ml` probably only served `UploadBindings`, so I need to check that nothing else in the file uses it before deleting that using. `System.Threading.Tasks` and `System.IO` stay because the rest of the file still uses them. The attribute assertions just above the removed test stay unchanged. After the edit I will rebuild to catch any missing namespace.